A disabled Service Bus queue that already has an error, for example from depth or dead letters, is reported only as a warning. The disabled state hides the more serious problem. A disabled queue should keep an Error or Unavailable status and be downgraded to a warning only when nothing worse was found.

The disabled-queue check guards on `item.StatusCode != ResourceStatusCode.Error || item.StatusCode != ResourceStatusCode.Unavailable`. That expression is always true, because a status cannot equal both values. So the only real condition is `queue.status` being "disabled", and any disabled queue is overwritten to Warning with the "Queue is Disabled" log text, even after earlier checks set Error. The `||` should be `&&`.

Just swapping the operator in the combined condition is not enough. A disabled queue that is already in error would then fail the whole condition and fall into the `else` branch, which is meant only for queues that are not disabled. So I keep "disabled" as the outer test, which still routes every non-disabled queue to the `else` as before. Inside it I nest the status guard, so Error and Unavailable are left alone and their log text is kept. The source test should add a disabled queue deep enough to raise an error and assert it still reports that error code instead of being downgraded.